Several spots in the bot command wheel code are noisier than they need to be. Walkie-talkie and bot-alive checks cast objects to a base type they already are. Reflection fields and flags are written with fully qualified namespace names. The teleport-to-bot routine uses an awkward local name. This makes the file harder to read and review. I want these spots tidied so they read like the rest of the code. Behaviour must stay exactly the same: who counts as holding an active walkie, which bots count as alive, the reflection lookups, and where the player lands on teleport.

Today the walkie check loops over `WalkieTalkie.allWalkieTalkies`, casts each entry to `GrabbableObject` into a local `gw`, and then tests `gw.isBeingUsed` and `gw.playerHeldBy == p`. The bot-alive helper does the same kind of thing: it writes `((EnemyAI)b).isEnemyDead` before checking `NpcController`, `Npc` and `isPlayerDead`. Both casts look redundant, because the walkie is a grabbable item and the bot is an enemy AI. The intent is to read the inherited fields directly. That lets the walkie loop shrink to one guarded condition, with a short comment that the walkie must be on and held by this exact player.

The one real risk is member hiding. If `WalkieTalkie` or the bot type declares its own `isBeingUsed`, `playerHeldBy` or `isEnemyDead` with `new`, the cast currently chooses the base member and dropping it would pick a different one. I need to check those class definitions before I remove the casts. If either type hides one of these fields, that cast stays. Otherwise both forms compile to the same field read. The null check on `wt` must still come before the member access, and short-circuit `&&` keeps that order.

The reflection members `_radioBridge` and `_collectLatchField` are declared as `System.Reflection.MethodInfo` and `System.Reflection.FieldInfo`. The `GetField` call also spells out `System.Reflection.BindingFlags.Static | System.Reflection.BindingFlags.NonPublic`. I want the short names instead. That only compiles if `System.Reflection` is imported at the top of the file. It probably already is, because other reflection code in the file would need it, but I must confirm and add the using if it is missing. I also need to check that no local type called `MethodInfo`, `FieldInfo` or `BindingFlags` makes the short names ambiguous. The backing-field string and the binding flags stay the same.

In the teleport-to-nearest-bot routine, the local `npcC` becomes `npc`. It is used for the position passed to `TeleportPlayer` and for `isInsideFactory`. Before renaming I have to make sure no other local or parameter in that method is already called `npc`, or the rename will either fail to compile or shadow something. The flag resets that follow (`isInElevator` and the rest) do not change.

No other code file changes. Since this is a pure readability cleanup, the test is whether behaviour stays the same. It should confirm that a player holding a switched-on walkie still counts as on radio, and that an unheld or switched-off walkie does not. It should confirm that a bot whose AI or player body is dead is not treated as alive. It should check that the collect latch is still resolved by reflection and can be set, and that teleporting to a bot puts the player at the bot's position with the same inside or outside flag.